On the Settings page, typing a slogan and moving out of the box never saves it, so it is lost after a restart. The special contact button does nothing either, so the pedigree's special contact cannot be edited. Both controls should work again.

In Form1, SloganTextBox_Leave and Button25_Click carry no Handles clause. Their bodies look right. SloganTextBox_Leave writes the box's text into Settings2.Default.Slogan, and Button25_Click calls SpecialContactInfo.Show(). But nothing wires either sub to its control, so they never run. The simplest fix is to add Handles SloganTextBox.Leave and Handles Button25.Click. Setting up AddHandler in the designer or in the load code would also work, but it would break the pattern of the neighbouring handlers. This relies on both controls being declared WithEvents, which I still need to check. I also need to make sure nothing else hooks them already, or each event would fire twice.

Tests should confirm two things. Leaving the slogan box must store the text, so a fresh settings instance still reads it after a restart. Clicking the button must open SpecialContactInfo, and OK there must save the contact and email.